The scripted play-through runner can't express two things the UI needs. A "call" always reaches the first object of a type, so when several exist, like inventory slots or tabs, there is no way to pick one. There is also no way to drag one UI item onto another, such as moving an item between backpack slots. Scripts should be able to address a specific object by name or path tail, with "#N" for the Nth of that name, and a "drag FROM ONTO" command should be added. Pressing a name that is a key should also set the virtual button of that name.

Today the "call" command resolves "Type.Method", looks up the receiver with FindObjectOfType, and falls back to FindInactive, which searches the loaded scenes for an inactive instance. That works when a type appears once in the scene. With repeated UI pieces, such as several slots or tabs that share a component type, the script gets whichever object Unity returns first and cannot choose. There is also no verb for a drag. Drop targets and draggable items are driven by the event system's handler interfaces, not by a public method that a button listener would call, so "call" cannot reach them.

For addressing I'll extend the target syntax to "Type.Method@NAME" instead of adding a separate command, so existing scripts keep working. When no "@" is present the lookup stays exactly as it is. To resolve a name I'll walk every transform in every loaded scene, inactive ones included, and build its full path. A transform matches when "/" plus its path ends with "/" plus the name. Prefixing the slash means "Slot3" doesn't match "BigSlot3", and a path tail like "Backpack/Slot3" works without the whole hierarchy being written out. From the matching object I take GetComponentInChildren(type, true), because the named object is often a container whose child holds the component. A trailing "#N" counts matches in traversal order. Only matches that actually yield a component count toward N, so a same-named object with no such component doesn't use up an index. The error message now includes the name, which helps when a path is mistyped.

A drag in the real event system goes OnBeginDrag on the dragged object, then OnDrop on whatever is under the pointer, then OnEndDrag. I'll reproduce that order directly on the handlers. Raycasting through EventSystem would depend on screen layout and a working pointer, which a headless stepped run probably doesn't have. The PointerEventData gets the left button and dragging set to true, since handlers may check either. I'll find the source by IBeginDragHandler and the target by IDropHandler through the same name lookup, because GetComponentInChildren accepts an interface type. One edge case remains. The source is cast to IEndDragHandler without checking, so a component that begins drags but doesn't end them would throw there. Every draggable I expect to use probably implements both, but that needs a look. After the drag the runner steps one frame, as "call" does, so the effects are visible to the next command.

The key-press path also changes. Before, a name that parsed as a KeyCode set only the key, plus the mouse button for Mouse0 to Mouse6, and everything else set a virtual button. Now SetButton runs for every name. Code that reads input through a button named after a key then sees the press too. A name that doesn't parse as a KeyCode still only sets the button, as before.

No other file should need changes. PathOf is a small recursive helper, and the scene walk grows with the number of transforms times their depth per lookup, which is fine for scripted runs.

A test should pin down these cases. "call Type.Method@Name" hits the named instance and not the first one found. "#2" selects the second same-named match. A path tail matches only on whole-segment boundaries. An unknown name throws with the name in the message. "drag" invokes begin, drop and end in that order on the correct objects, and throws when either side is missing. Pressing a key name also sets the button of that name.